The Openings tool keeps its own copies of the operation result report, profile shapes, family loading and ribbon icons, although the shared libraries already cover them. It should use the shared versions so it stays consistent with other modules. Its panel should also react to model changes immediately.

The merge command in this view model declares its outcome as the module's own OpeningResult and fills it from OpeningTools.Merge. The module is moving onto the shared Imaging.SyncReport. OpeningPlacer.Place and OpeningPlacer.Remove are being switched to it elsewhere in the view models, so Merge has to return the same type. Otherwise this declaration stops compiling or leaves one lone report type behind. I only retype the local variable. The catch and any later use of the result should carry over as they are, but I still need to check that SyncReport exposes the members the status and toast code reads.

The WatchMode property returns WatchMode.Model today. I am switching it to WatchMode.Immediately so the panel probably responds to edits as soon as they land, rather than under whatever rule Model applies. WatchOwnEdits stays false, so the panel's own placements still don't trigger a re-read. A test should check that Merge still reports merged counts through the new type. It should also check that an outside edit refreshes the panel right away, while an edit made by the tool itself does not.